Pistol shots are registering enemy and map-hazard hits on objects that are neither. The enemy and hazard checks should consider only colliders on the "Enemies" and "MapHazards" layers, so that scenery or other objects on nearby layers are never treated as a hit target.

The enemy check builds its mask as 19 shifted by the "Enemies" layer index. 19 is binary 10011, so the mask covers that layer plus the layers one and four above it. The hazard mask uses 21, binary 10101, so it covers "MapHazards" plus the layers two and four above it. The enemy ray has no length limit and is not cut short by blockDistance, so any collider on one of those extra layers anywhere along the line can be taken as an enemy hit. A stray collider can likewise be taken as a landmine or turret.

A one-layer mask only needs a single set bit, so both masks become 1 shifted by the layer index. LayerMask.GetMask would give the same result, but I am keeping the shift form used here. If a layer name is missing, NameToLayer returns -1 and the shift gives a wrong mask. That was true before too and still needs a look. A test should place a box on a layer next to "Enemies" or "MapHazards" in the path of a shot and check that it gets no enemy or hazard treatment. A box on the correct layer should still be hit.